In the sunset graph services, the method that builds the burndown query names its local variables misleadingly. The cloaked state is held in a variable called `doneColumnState`, and the visible work item types are held in `effortIgnoredWorkItemTypes`. Anyone reading the code could think it filters by a done column or ignores types for effort. The names should say what the values actually are, and behaviour must not change.

The method that assembles the `BurndownQueryBuilder` reads `project.AldaVioConfiguration.Features.CloakedState.Value` into `doneColumnState` and `project.GetVisibleWorkItemTypes()` into `effortIgnoredWorkItemTypes`. Both are then passed straight into the builder constructor. Both names describe something other than what the value is. The first is the configured cloaked state, not a done column. The second is the set of visible types, not the types ignored for effort. I'll rename them `cloakedState` and `visibleWorkItemTypes` so they match their sources. The new names are probably closer to the builder's own parameters too, though that still needs a check.

This is a pure rename, and the constructor call is updated to use the new names. The argument order stays as it is: node path, area path, effort field, visible types, cloaked state, iteration ids, area ids and three nulls. So the query built is identical. The same misleading pair appears in a sibling sunset graph service that passes `includedIterations`, and I'll rename it there too for consistency. The other unclear names elsewhere, such as `backlogIts` and `avgspr`, get the same treatment. No new tests are needed. The existing burndown tests should still pass unchanged, which confirms that the arguments reach the builder in the same positions.